The points list under an excursion destination has no test showing that its filter lets users narrow results by topic next to the radius search. Cover that choosing only a water topic keeps water-related points and drops unrelated ones, so regressions get caught.

The existing job tests drive the app through scripted steps like tap, answer, gps, back and screen, then check the output and last screen. The route-detail test already exercises location and listed points, but I find no test that opens the filter on an excursion destination's points and applies a topic choice. A topic filter sitting beside the radius search is easy to break without anyone noticing: it could be dropped from the filter screen, or applied without narrowing anything.

I am adding a test in the same style and not changing production code. The script opens Ausflugsziele, allows location, sets a GPS fix, opens the first destination and its filter, and takes a screen. Then it taps lblAlle, which probably clears all topics first so that only one stays selected, taps Wasser, applies with lblAnwenden and takes another screen. The test should check that lblThema and lblUmkreissuche both appear on the filter screen. It should also check that the final list still has "Kneippanlage am Bach" but no longer has "Aussichtsturm Seeblick", so it proves the filter really narrows the list and does not just show everything.